Copying and pasting a processing block inside a group editor doesn't work. This covers an output crossover high-pass or low-pass, an input high-pass, peak and RMS limiters, and delays. The group editor's headers carry the main window's device as well as the group, and the group copy/paste path reads and writes the wrong slot of the group data. So a pasted block never lands in the group's channels and never reaches the member devices. A paste in a group should read from and write to that group's channels, so every member gets the same setting.

In ManageDSP's copy and paste handling, every branch that runs for a grouped header indexes ManageGroup.arrGroupDevice with hdr.DeviceID. That covers the HPF on inputs and outputs, the LPF, peak_limit, rms_limit and the input/output Delay. On copy, it reads the crossover, limiter or delay into tmp_DSP_Param from that slot. On paste, it writes the copy back into arrGroupDevice[hdr.DeviceID] for hdr.chindex and for each channel in chanells.

arrGroupDevice is indexed by group, not by device. A header built by a group editor holds the main window's device in DeviceID and the group in GroupID. Whatever device happens to be selected therefore decides which group slot gets read and written. Usually that is slot 0 or some unrelated group, not the one being edited. The paste then updates the wrong group. When the send goes out to members, the group's real channels still hold their old values, so the members never see the pasted setting.

The fix is to index with hdr.GroupID everywhere in these grouped branches, for both the reads in copy and the writes in paste. I considered deriving the group from the device, for example by looking up which group the device belongs to. I'm not doing that. The header already says which group the editor is working on, and a device's membership need not match the editor that is open. Using GroupID keeps the array index aligned with what arrGroupDevice actually stores.

Some things stay as they are. The output HPF and LPF pastes still replace only XOVER.highpass or XOVER.lowpass, so the other half of the channel's crossover is kept, as the existing comments say. The input HPF still replaces the whole HPF block. The non-group else paths also appear to stay as they are. The same DeviceID-for-GroupID mix-up shows up in the output delay bypass handler in another file. There, both the stored bypass and the value sent to each member should come from arrGroupDevice[GroupID]. I should also search for any other place that indexes arrGroupDevice with DeviceID, because the same bug probably exists there too.

There is an edge case in what the paste loops write to. chanells comes from the channel link, so linked channels get the same value under the group. Their indices also address the group's OutputData, which ought to be the same size as a device's. That probably holds, but I should confirm how group output data is sized for the model.

For a test, I'll create a group and put two stand devices into it without moving any data. I'll build headers with device 0 and the group id for channels 0 and 1. I'll set a low-pass freq and type on the group's channel 0, copy and paste LPF to channel 1, and send the LP type and freq. Then I'll check that both stand devices report the new values on output 1. Restoring the members to no group in a finally block keeps other tests clean. The test pins down that the copy reads the group's data and the paste writes to the group's channel that the send then uses.